Several catch blocks in this form copy the caught exception into a throwaway local named ex2 before passing it to clscom.msgerror_ex. The copy does nothing and makes the error handling harder to read. The catch blocks should pass the caught exception straight through. Errors should be reported exactly as they are today.

Every catch (Exception ex) block in this form declares Exception ex2 = ex and then calls clscom.msgerror_ex(ex2). The extra variable is only a second name for the same reference, so it adds noise and no behaviour. I will pass ex directly to clscom.msgerror_ex in each block. Whatever follows each catch, such as loadcircle.Stop(), the GridLista_Cargar(recordarrow: false) call, or the check on generado, does not change, and neither does the order. Error reporting behaves exactly as before because the same object reaches msgerror_ex.

I am not wrapping the catches in a shared helper or rethrowing. Each block already makes a single call, so a helper would only move code around. I am keeping this narrower than the cleanup that sibling forms are getting, where opaque locals also receive readable names. There is no logic to test beyond confirming the project still compiles and that a forced exception still shows the same error message.